The login dialog and the change-server-password dialog each close through hand-written OK and Cancel click handlers that do nothing except set the dialog result and close. This is boilerplate. The dialogs should close with the same results using standard WinForms dialog behaviour, with less code to maintain.

At present, LogInForm's designer code wires btn_OK.Click to btn_OK_Click and btn_Cancel.Click to btn_Cancel_Click. Each handler sets this.DialogResult to OK or Cancel and then calls Close. Change_Server_Password does exactly the same. When a form is shown with ShowDialog, setting a button's DialogResult property already gives this behaviour: clicking the button sets the form's result and ends the modal loop. So I can set DialogResult.OK and DialogResult.Cancel on the buttons in the designer, drop the Click subscriptions, and delete both handler pairs. The using System directive then goes away, since EventArgs was probably its only user.

One caveat matters. The button property only closes the form when it is shown modally. I still need to check that every caller uses ShowDialog and reads the result, and not Show. A test should open each form with ShowDialog, click OK and Cancel, and check that the right DialogResult comes back with the property values such as New_Password and Login_Remember_Password intact.